When the camera is rotated with the gamepad's right thumb stick, vehicle graphics no longer line up with the view. The vehicles should keep drawing in the correct facing relative to the rotated camera, so that turning the view does not make them look skewed or backwards.

In the gamepad input handling, the right thumb stick's X axis changes `rotation` once it is past ±0.5, and its Y axis adjusts `delta_zoom` when `allow_zoom` is set. Nothing passes the new camera rotation to the vehicle renderer. `Data.Entities.VehicleGraphicsEntity` appears to pick sprite directions through a static `direction_offset`, so after the camera turns, that offset still matches the old view angle and vehicles face the wrong way on screen.

I plan to set `direction_offset` right after `rotation` is updated. The value is the rotation converted from radians to degrees and cast to int, plus 270 to line up the camera's zero angle with the sprite's zero direction. I put it here instead of in the renderer so it stays in sync with every stick change. Some points still need a look. The sum can go above 360 or below 0 if `rotation` is not wrapped, so I need to check that the entity handles that range. The int cast truncates toward zero. Any other place that changes `rotation`, such as mouse or keyboard input, probably needs the same update. A test should check that rotation 0 gives an offset of 270 and that turning by π adds 180.